One rules test does two unrelated jobs. First it deletes a downloaded film from the Download page. Then it checks that the built-in films from the resources file are listed. Because of this, a failure in the deletion flow hides whether the listing works, and the reverse. The test should cover only the built-in film listing, so that each failure points at a single cause.

Right now BuiltInFilmsAreListedAndADownloadedFilmIsRemoved opens a Client with wake: false. It writes a fake 1011.mp4 under Cartoons and a 101.json product file, and seeds the Downloaded, 101 and q1011 PlayerPrefs. It loads the scene, opens the DOWNLOAD menu, and cancels the CartoonPrefab card. It confirms through the answerBox and asserts that the card, the file and the prefs are gone. Only after all that does it write RulesFilms.json and check the built-in listing. The second half depends on everything the first half left behind: a loaded scene, a client that was never woken, and changed prefs. That makes the listing check fragile and its failures hard to read.

I'll rename the test to BuiltInFilmsAreListed. It will start from a plain new Client(), with the default wake, and go straight to writing the resource file. I'll keep the RulesFilms.json content with films 901 and 902, and keep the existing try block that follows. The removal scenario shouldn't just disappear. It probably belongs with the download tests, where a real download can be cancelled. The other test file already cancels mid-download through Panel + "CancelDownload" and is being tidied around a shared Choose helper, so that is the likely home. I still need to check whether deleting an already finished download is covered there. The listing test should pin down only that the two built-in ids show up. Since it no longer runs LoadScene or clicks DOWNLOAD first, I also need to make sure the rest of the body still gets the scene into the state it expects.